Two problems in the daily challenge. Typing a word I already found in a different case, such as "near" after "NEAR", is not recognised as found again. Once a challenge hint has revealed a whole word, further hints stay stuck on that line. They should move on to the next line. Also, the challenge reminder test should use a valid window.

In DailyChallenge.checkChallengeAnswer the lookup compares the stored answer (with '*' stripped) to the typed word using plain ==. So "near" never matches a solved "NEAR", and the "You've found this word already" tip is missed. Simply ignoring case is not enough. Hinted lines hold lowercase revealed letters like "earn**", and those must not count as found. I'll require an uppercase first letter (Char.IsUpper on the answer) before doing an OrdinalIgnoreCase comparison.

For hints, the current check treats a result longer than Prefs.challengeHintTotalNum as "fully revealed", which doesn't reflect what is actually shown. I'll compare against the revealed letters instead. If getChallengeCharacter returns nothing longer than answer (the line with '*' and '-' stripped), nothing is left to reveal, so the hint advances.

The test should check both cases. Re-entering "near" gives the tip exactly once. After repeated hints the line reads "earn**" and Prefs.challengeHintProgress reaches 2. The reminder test's endtime moves from 24 to 26, matching the other notification tests, which now put the challenge window's end hours past now.